Mail accepted over SMTP carries no Return-Path header. Because of that, a domain content filter on the Sender field never matches the envelope sender of incoming mail, and a "move to folder" rule based on the sender does nothing. Stored messages should begin with the envelope sender as a Return-Path line ahead of our Received line. Mail we relay onward must not gain that header. The spam check that tags a message and rewrites its headers also needs covering, so that the result keeps CRLF line endings throughout. The SMTP tests should lock all of this in.

The SMTP server's Data step spools the .eml starting with only this server's Received line, built from the HELO name, client IP, host name and date. The reverse path from MAIL FROM is known at that point but never written into the message. A content filter of type ContentFilterFieldType.Sender probably reads the sender from the stored headers, so it has nothing to match against. I am going to prepend "Return-Path: <reversePath>" to the bytes written before the Received line. The reverse path is the sender the filter should see, and it belongs on the stored copy, so putting it at the top of the spooled file is the most direct fix. Working it out later inside the filter is the other option, but that would split the same information across two places.

Prepending has a side effect on relaying. The spool feeds both local delivery and relay, and a relayed message should not arrive at the next hop already carrying our Return-Path, since the final delivering server adds that header. The relay path probably needs to drop the line before sending, and I still need to check where the relay reads the spooled file. The existing relay test already captures what the remote end receives, so I will add an assertion there that the text does not contain Return-Path.

For the filter test I need a few small extensions to this test file. WaitForMessage only looks in the Inbox today. I will give it an optional folder, defaulting to "Inbox", and fetch the box with mailboxManager.GetMailbox(folder). The loop already tolerates a null mailbox, so a folder that does not exist yet just keeps it polling until the deadline. The test creates a "Filtered" folder for alice, swaps in a single Contains/MoveToFolder rule on "sendertest", and sends from sendertest@remote.test. It then expects the message in Filtered and expects its text to start exactly with the Return-Path line followed by "Received: ". That pins both the order of the headers and the effect on the filter. The domain's contentFilters array is saved and restored in a finally block so other tests are not affected.

The spam rewrite test has to come from an address with no reverse name. I will let Client take an optional local IPAddress and, when one is given, bind a fresh TcpClient to that address on port 0. When none is given, it keeps the existing client, which is probably initialised where the field is declared. 127.0.0.2 is loopback but has no PTR entry, so the "Reverse Dns Lookup" check in settings.SpamChecks should fire. I set that check as the only spam filter on the domain and restore the previous ones in a finally block.

The message for that test is multipart, with a text part and a base64 attachment, so the header rewrite has a body worth corrupting. The test asserts that the text contains "x-zallalio-spam: REVERSE DNS LOOKUP\r\n" and that no "\n" appears without a preceding "\r". If the rewrite turns out to emit bare LFs, the rewrite code itself still needs a look. A shared Send helper does the HELO / MAIL / RCPT / DATA exchange to alice and checks for a 250 reply after the terminating dot, which keeps both new tests short.

Edge cases: an empty reverse path (a null sender) would produce "Return-Path: <>", which is the usual form for bounces. Binding to 127.0.0.2 may depend on the platform allowing the whole 127/8 range. Each marker subject includes a GUID, so messages left over from other tests are not matched.